The `Time` method `Defigit` has an unclear name that does not say what it does: it drops the fractions of a second from Start and End. It should be renamed so callers and tests read clearly. Behaviour must not change, and every call site should use the new name.

Right now `Time.Defigit` sets both Start and End to `ApplyGranularity(TemporalGranularity.Second)`. Its doc comment already says it "drops the fractions of a second from Start and End". The name itself is unclear and tells the reader nothing, so anyone at a call site has to open the method to learn its effect. I'm renaming it to `TruncateToSeconds`, which matches the doc comment and the granularity it applies. I considered adding a parameter for the granularity, but every use here wants seconds, so a plain rename is enough and the body stays as it is.

Because this is a rename, each caller has to follow. That includes the dialog commit path, which sets End to `DateTime.Now` when not starting before truncating, and the model test, whose comment also names the method. Other callers probably exist and still need checking. The test should keep pinning the existing behaviour. A Start with 700 ms and a 90-minute Duration should end up with Start on the whole second and Duration still exactly 90 minutes, so the truncation must hit both ends the same way.